Several paging sources assign the mapped page of program items to a local variable only to return it on the next line. This adds noise across the paging code. The methods should return the mapped result directly, with no change in behaviour.

In ClasscodeTeachersPagingSource, both the default load path and SearchAndFilter build a list of MyProgramItem from the response items, wrapping each program as ProgramData. Each assigns that list to a local named dataList and returns it right away. The variable carries no meaning, and the blank line and extra return make the methods harder to scan. ClasscodeClassmatesPagingSource does the same with a local named programs. SytavanProgramsPagingSource declares a nullable response variable at the top of the method and only fills it just before returning.

I'll return each Select expression directly. In the teachers and classmates sources I keep the ToList calls, so the materialized list is unchanged. In the Sytavan source the query stays lazy, as it is today. Nothing else reads these locals, so removing them is safe. The existing paging tests should still pass unchanged: each path returns one item per response program with ProgramData set.